Segmented downloads can end up with a corrupt or wrongly reported file. When a segment is retried after a connect failure or timeout, bytes already written for it are written a second time at the end of the file instead of replacing the first copy. A segment cut short by a stop is still reported as downloaded. HTTP responses are also left open when the output file cannot be created or a request fails. Downloads should produce exact files, report a stop as a cancellation, and release their connections.

Right now each segment is written wherever the file stream's position happens to be. The code relies on segments arriving in order and each arriving exactly once. That breaks on a retry: the connect-failure and timeout path tries the segment again, and if the first attempt had already written part of it, those bytes are appended again and every later byte lands at the wrong offset. Once a segment is written, its state is set to Success no matter what. WriteToFile probably stops reading when Stop is set, so a stopped segment looks complete. The segment response is only closed on the happy path. If WriteToFile throws, it leaks, and the response carried by a WebException is never closed either.

I will set fileStream.Position to segment.StartPosition before each write. Every attempt then overwrites its own range, and order stops mattering. Wrapping the response in a using block closes it on every path, and the catch will close ex.Response. A segment that ends with Stop set gets RequestCanceled, and the manager has to pass that status on instead of UnknownError. If the FileStream constructor throws inside the downloader's constructor, Dispose never runs, so I will close res there before rethrowing.

For this to work, StartPosition must be correct. The manager currently builds ranges as if the end were exclusive, which gives each segment one extra overlapping byte. The first end should become buffer - 1, and I still need to check how later segments are laid out. Tests should check the exact file contents, including a length of one byte more than a whole segment. They should also check that a stop issued before DownLoad returns RequestCanceled, with and without range support, and that retrying afterwards succeeds.